In the Niu Niu hand evaluator (`FigureCard` in `CardNiuNiuTongBi`), the local variables that track jokers and the leftover cards have misleading names. `noReskinCount`, `noReskinNumOne` and `noReskinNumTwo` actually count jokers (cards whose point value comes back as 100) and record their positions. `index1` and `index2` hold card names, not indices. That makes the joker branches hard to review and easy to break. I want these names to say what they hold, while every hand still scores and displays exactly as it does today.

`FigureCard` first builds `tempCard` from `GetCardCount(cardName[i])` for the five cards. Any card that scores 100 is treated as a joker. It counts these in `noReskinCount` and stores the first two positions in `noReskinNumOne` and `noReskinNumTwo`. It then switches on the count: no joker, one joker, or two jokers. In the joker branches, those two positions are excluded again and again from pair searches and sums. In the two-joker case, `noReskinNumOne` is also the card dropped into `cardHasNiu[2]` to complete the three-card group. After the result is known, a final loop finds the two cards that are not `a1`, `a2` or `a3` and sets them as the sprite names for `card[3]` and `card[4]`. It keeps them in `index1` and `index2`.

The problem is purely one of naming. "noReskin" says nothing about jokers, so a reader of the `switch` has to reverse-engineer the 100 sentinel to learn what the cases mean. `index1` and `index2` suggest array positions. In fact they are assigned `cardName[j]`, compared against other card names, and turned into sprite names. Someone who trusts that name could easily write `cardName[index1]` later and get nonsense. I will rename these to `jokerCount`, `firstJoker`, `secondJoker`, `otherCard1` and `otherCard2`. That way the switch reads as "how many jokers", and the last loop reads as "the two cards outside the group".

I am keeping this strictly a rename. The code invites bigger ideas: collecting joker positions into a list, or pulling the repeated "skip the jokers" checks into a helper. Either would touch the control flow of every branch, including the hand-walking `while (cp)` loops that step `two` past `firstJoker`. A behavioural slip there would change scores, so a mechanical rename is the low-risk step that makes later restructuring easier to review.

Several edge cases need to behave exactly as before. With no jokers, `firstJoker` and `secondJoker` keep their default of 0. With one joker, `secondJoker` stays 0 and is unused by that branch. Sentinels and defaults stay as they are. So do the `otherCard1 == -1` check and the `-1` initial values, and so does the fact that `otherCard2` takes the last non-group card encountered. Every comparison must keep its exact operands: `two != firstJoker` inside the loops, and the pairs of `!=` checks in the two-joker branch. Every `cardHasNiu[2] = cardName[firstJoker]` assignment must keep indexing by the first joker only.

Nothing outside `FigureCard` should need to change, because these are all locals. The same kind of clarity pass probably belongs in sibling files. That includes the `num` rank in the card display, the coin amount label, and the redundant `(byte)0` casts on `bCallScoreflag` and `bPlayer` in the hog-begin messages. Those can be done in the same sweep, but they are independent of this evaluator.

Tests should pin the current outputs rather than the names. The documented no-joker example should still give a result of 9: cards with points 3, 7, 10, 4, 5, where the pair 4 and 5 is left over. A one-joker hand should still set `isHasNiu`. A two-joker hand should still fill `cardHasNiu` with the joker in slot 2 when one is needed. For a winning hand, `card[3]` and `card[4]` should still show the two cards outside `a1`–`a3`. Running those cases before and after the rename and comparing `result`, `cardHasNiu` and the sprite names is enough to show that behaviour is unchanged.